When new lines are added to an existing expense, the approval record's total is overwritten with only the new lines' amount, so the approval shows the wrong figure. Adding a line whose currency is not in the company's currency list also crashes. The approval total should cover every line, and such lines should fall back to the default precision.

Right now, when the approval record is found by eDM_Expense_ID, its TotalPrice is set to total_price. As far as I can tell, total_price only covers the lines being added in this call. Any lines already on Expense.ExpenseLines get dropped from the total. I'll set TotalPrice to the sum of the existing lines' EXTDCOST, converted to decimal, plus total_price. This assumes Expense.ExpenseLines does not yet hold the new lines at this point. The new ExpenseLine objects are built later in the loop, but I still need to check where they get attached to the collection, or they'll be counted twice. Convert.ToDecimal should handle the EXTDCOST type, whatever it is.

The precision lookup calls FirstOrDefault on the company currencies and then reads DECPLCUR directly. An unknown CURNCYID therefore gives a null reference, and the ?? fallback never runs. I'll null-check the currency first so that defaultDecimalPlaces.DECPLCUR applies. Tests should cover adding lines to an expense that already has lines, checking that the approval total equals the sum of all lines, and adding a line whose currency is missing, checking that it uses the default precision.